Menu options 2-R-2 (register a training for employees) and 2-R-3 (training report) only show the "option not available" notice. Users need to record which employees took which course of 2-R-1, and on what date, and then list those trainings by employee for a period.

In FrmList, the case that receives a chosen line branches on the step in Opcao1(ELop). There is no branch for the training flow, so nothing happens after a course is picked. The plan is that the menu first selects employees in FrmRegSel. FrmRegSel then opens FrmList on the CURSOS list, which LOAD reads from TABTAB 450. When the user picks a course, FrmList keeps the chosen line in wwsNew(152), hides itself, and sets up FrmTexto for an eight-digit date titled "Data do Treinamento (DDMMAAAA)". It then pushes TREINA_DATA and jumps to SAI_Rotina. I keep the whole trimmed line rather than only the code, because FrmTexto writes the course code into ref1 (taken from the first six characters) and the name into comentario (taken from position 10 on).

This follows the pattern of the existing CIPA steps: the employees are chosen first and FrmTexto types the date. That way the date is validated by Data_Teste in one place, and FrmTexto inserts the TABREG 450 rows for each employee in mselREG. Other parts also have to change: the menu handlers, the FrmRegSel case, the CURSOS load, and the Frm400 report through Frm400_Listagem_TabREG. A test should cover a course that has no name, which 2-R-1 refuses. It should then register the course for one employee with a date, and check that the row holds registro, data1i in inverted order, and the course name. Finally it should check that the report lists the employee, the date and the course.